The CSV parser in LibCsvParser splits every line twice: once to find the column count and again to fill in the cell values. On large CSV files this doubles the parsing work for no benefit. Each line should be split only once, with unchanged output.

Right now the parser runs two passes over `lines`. The first calls `SplitCsvLine` on each line only to find the widest row, takes `Mathf.Max` into `cols`, and then discards the result. The second pass calls `SplitCsvLine` on the same line again to use the cells. The split is the costly part, especially if quoted fields are handled, so each line is tokenized twice. The two passes themselves are needed, because the column count has to be known before the cells are placed.

I keep both passes and cache the first pass's results in a jagged array, `lineCells`, indexed by line. The second pass then reads `lineCells[i]` instead of splitting again. This stores every split array until the second pass finishes, but the second pass needs those cells anyway. An empty `lines` array still works, because the cache just has zero length. A test should check that the column count and the cell contents match what the parser produced before, including rows of uneven width and quoted fields.